The crafting tests in the collection scene never check what a player would see or touch. They open a card's crafting panel by handing synthetic pointer events straight to the collection view, and they press the make, unmake and show-crafting buttons by calling their click methods. So a card or button drawn off the screen, or a collection laid out so badly that a page holds a single card, still passes. The tests should press things where they are drawn, fail with a clear message when a target lies off screen, and confirm that a page of the collection shows several cards.

Right now `OpenCraftingPanel` builds a `PointerEventData` on `EventSystem.current` and calls `ui.OnPointerClick(click, tile)` twice to fake a double click. The crafting-tooltip test does the same for the Reef Guard tile. The make-essence, unmake and crafting-tooltips-toggle buttons are pressed through `Instance.Click()`. None of these paths go through the screen at all. They would succeed even if the tile sat far outside the viewport, or if the canvas were sized so that only one card fits. That is the gap I want to close.

The cause is partly in the scene setup. The collection scene's canvas was never drawn by the scene's camera the way the deck editor's is, and its view and scroll rect did not fill the canvas. A screen-space point for a tile therefore meant little, and the tests sidestepped it. On the scene side, the setup is being shared through a `DrawnByCamera` step. The collection view, its `ScrollRect` and viewport are being stretched to fill the canvas, and its zoom target is being scaled to 200. With that in place, real screen positions become meaningful here.

In the tests I'll go through `Pointer`, which the project already has. I'm relying on `Pointer.ScreenPoint(target)` to say where the object is drawn and on `Pointer.Click(target)` to click there. I'll add a small `OnScreen` check that tests that point against a `Rect` from (0,0) to `Screen.width`×`Screen.height`. I'll also add `ClickOnScreen`, which asserts `OnScreen` with a message naming the object and its screen point, then clicks. Asserting before the click matters. A click off screen would probably just miss and leave the later `RunUntil` to time out with "no crafting panel". That message would hide the real reason.

I could have kept calling `OnPointerClick` and only added a position assertion. That still would not prove that the event system routes a click at that point to the tile. Clicking through the pointer covers both the position and the hit test. For the buttons, `Instance.gameObject` is the target, so the same helper serves tiles and buttons alike. Once nothing builds `PointerEventData` directly, the `UnityEngine.EventSystems` using goes away.

One edge case is `Rect.Contains`, which includes the minimum edges and excludes the maximum ones. A point right on the right or top border counts as off screen. That is acceptable, since a target sitting on the border is suspect anyway. A second edge case is the double click. Both clicks go through `ClickOnScreen`, so if the first click moves or zooms the tile, the second is still checked. In the tooltip test the earlier zoom is escaped and `RunUntil` waits for `!imp.Zoomed && !imp.Unzooming` first. That wait is what makes Reef Guard's position stable.

The tooltip test should also pin down the layout itself. After the unzoom I'll assert that `ui.PageWidth * ui.PageHeight > 1`, so a page holding a single card fails as "a page of one card". I'll then use `Assert.All` over the first page's worth of `Cards`, checking each with `OnScreen` and naming any card drawn off the screen. Together with the clicked tiles and buttons, this covers whether the collection's page really shows several cards, all on screen. Essence and count assertions stay as they are.